The gold gacha dialog still refers to itself and to its result dialog by the old UIWidgetType names (GOLD_GACHA, GOLD_GACHA_RESULT). The UI widget identifiers are being unified under one naming scheme, and these references must match it so the dialog registers and finds its result dialog correctly.

The gold gacha dialog sets its CorgiWidgetType in Awake before calling base.Awake, so base.Awake sees the type. After a purchase request it looks up the result dialog through GamePhaseManager.GetRegisteredWidget and casts the result to GoldGachaResultDialog. Both places use the old enum members GOLD_GACHA and GOLD_GACHA_RESULT. Elsewhere the widget types are being renamed to the pattern of a descriptive name followed by Dialog, as with CombatResultDialog, OptionDialog and DropInfoDialog. The natural names here are GoldGachaDialog and GoldGachaResultDialog.

This is a straight rename with no change in behaviour. I keep the null check after the cast as it is. The register and lookup keys must match, so I need to check that GoldGachaResultDialog registers under the same renamed member. Any other caller that still uses the old names will stop compiling, which makes stale references easy to catch. As a test, opening the gacha and completing a purchase should still show the result dialog.